The header/footer settings control wires its checkbox, height box, position combo, font combo and content box to the print page settings. It does this through five bindings named only bd1 to bd5. A reader has to cross-reference the Path assignments to learn which binding drives which control, and that makes it easy to bind the wrong one. The printer settings window has a similar problem: the binding that follows PrinterName is called usernameBinding. Please give these bindings names that say what they carry, with no change in behaviour.

Right now StackPanel_Loaded builds five Binding objects, all with App.PrintPageInfo as the source. It names them bd1 through bd5. Depending on IsHead, it gives each one a path to either the Head or the Foot property. It then attaches bd1 to check1.IsChecked, bd2 to txtHeight.Text, bd3 to cmbBoxPos.SelectedIndex, bd4 to cmbBoxFontName.SelectedIndex and bd5 to txtContent.Text. The numbering tells you nothing. To check that bd4 really goes to the font combo, you have to match it against the path string in both branches and then against the SetBinding call. The mapping is correct today, but it is fragile to read and easy to break.

Nothing is actually broken here, so the fix is to rename each binding after the property it carries: bdIsCheck, bdHeight, bdPosIndex, bdFontIndex and bdContent. With that, each Path assignment and each SetBinding call says what it does on its own. I'm keeping the bd prefix so the locals still read as a set of bindings.

I thought about restructuring instead. One option is to pick the "Head" or "Foot" prefix once and build each path by concatenating it. Another is to build the bindings inline at each SetBinding call. Either would shrink the duplicated branch. But string concatenation hides the real property names from anyone searching for them, and a restructure is more change than the problem calls for. The comment about default modes, where TextBox.Text writes back on focus loss, relies on the bindings having no explicit Mode. Keeping the same construction avoids any risk of quietly changing update timing. So the only change is the names: the paths, sources, order of setup and targets stay the same. That includes the ItemsSource assignment for cmbBoxFontName, which still runs before its SelectedIndex binding.

The printer settings code has the same kind of problem in a smaller place. A binding on "PrinterName", with Source this and Mode OneWay, feeds txtPrinterName.Text, but the variable is called usernameBinding. That name is misleading. It was probably copied from elsewhere, and it suggests a user name is involved. I'll rename it to printerNameBinding and update the SetBinding call that uses it. Its mode and source stay as they are.

There are no real edge cases. These are locals inside a single method, so the renames can't reach other code. I do still need to check that every use of each old name is updated, in both the IsHead branch and the else branch, or the build will fail. I also want to make sure no new name collides with an existing field or local in the class. The usernameBinding rename needs the same check against anything else in that window.

For testing, a rename like this should keep existing behaviour intact rather than add anything new. A UI or integration check should load the control with IsHead true and then false. It should confirm that each control reflects the matching Head or Foot value, and that edits write back: immediately for the checkbox and both combos, and on focus loss for the two text boxes. A similar check should confirm that txtPrinterName still shows PrinterName after the printer is resolved.